Several web service methods that receive an order transaction as JSON first create an empty POSData_OderTransInfo object, outside the try block, and then immediately overwrite it with the deserialized result. This throwaway allocation adds noise and suggests the default object matters when it does not. In two of these methods the local is also misspelled "oderTransInfo". The wanted outcome is a cleaner, consistently named local in each method, with no change in behaviour for callers of the service.

Right now, in the pre-order-from-queue method and the summary-bill-dummy method, a POSData_OderTransInfo is created with new before the try block. Inside the try it is replaced right away by JsonConvert.DeserializeObject, and it is only used after that, inside the same try, when it is passed to CreatePreOrderTableTransactionFromQueueID or GetSummaryBillDummyFromTransaction. The default instance is never read. If deserialization throws, control goes to the catch, which probably does not touch the variable. If the JSON is the literal null, the deserialized value is null either way, so the pre-allocation never acts as a fallback.

I am declaring the variable at the point of deserialization, inside the try, and renaming it from oderTransInfo to orderTransInfo. I could keep the outer declaration and only drop the new, which would still let a catch block see the variable. But nothing outside the try uses it, so narrowing its scope is cleaner and keeps the compiler from accepting a later use on a path where it was never assigned. The type name POSData_OderTransInfo keeps its spelling because it is shared across the project; renaming it would be a much wider change.

The same pattern appears in the sale-mode and table-order methods in the sibling service file, which use xOrderTrans, so I am applying the same change there. The catch blocks still need a look to confirm none of them refers to these locals. Behaviour should not change. A test should check that valid JSON still reaches the class-library calls, and that malformed JSON still gives the same error result.